The type for a provider's treatment items has the unclear name TreatmentItem2. It is easy to confuse with TreatmentItem3 and the other treatment types, so the model should carry a name that says it is a dental procedure. Behaviour and the API call must stay the same.

When the claim editor loads, it waits on the dialog service and loads the claim item messages. It then calls claimApi.GetTreatmentItemsAsync(ProviderId, ...), gets back an array of TreatmentItem2, and wraps it in an ObservableCollection<TreatmentItem2>. One procedure code, looked up through StringTable3, is filtered out with a case-insensitive comparison. The name TreatmentItem2 gives no hint of what the type holds. It also sits next to TreatmentItem3, which wraps one of these items as its Item. I want a domain name, DentalProcedure, and a plain type rename in place. I could instead add a wrapper type or an alias, but that would leave two names for one model.

The rename touches more than this spot. The IClaimApi return type and both generated Refit implementations change to DentalProcedure[]. So do TreatmentItem3.Item and its doc comment, TreatmentListViewModel.TreatmentItem, and the adapter's DisplayTreatmentItem and search-term matching. The endpoint route and the lookup signature stay the same. Whether the JSON maps onto the renamed class unchanged still needs a look, though it probably binds by property name. A test should check that the items from GetTreatmentItemsAsync still come back as before and that the filtered code is still left out.